Producing a PDF through `PDFWriter` with the wPDF library has two gaps. First, encrypted output ignores some writer settings. The file does ask for its password, but the key length and the access permissions set on the writer (print, change, copy) do not reliably end up in the document. Second, starting a page by paper format (for example Letter, landscape) simply fails with this engine. Both should work: encrypted files should carry the requested key length and permissions, and format-based pages should get the right sheet size and orientation.

The abstract engine base implements `StartPage(ePage format, bool landscape)` as a virtual that returns false. Its comment says so openly, so any engine that does not override it reports failure instead of starting a page. Callers that pick a paper format rather than a size therefore get nothing from the wPDF engine. The size overload `StartPage(width, height, landscape)` already handles orientation, so the missing piece is only the translation from `ePage` to a size. I would rather do that once in the base than in each engine. The base can keep a table of portrait sizes in points, in `ePage` order (Letter, Legal, Executive, A3, A4, A5, A6, A0, A1, A2, Quarto), and forward to the size overload with the orientation flag. The order has to match the enum exactly. Letter at 612×792 and A4 at 595×842 are the ones a test can check directly.

On encryption, the managed engine's `SetIProp` is an empty body with a comment claiming that no integer option changes its output. That is probably why the key length and permissions never arrive: the writer's settings appear to flow through integer properties, likely set together in `SetAllProps`. So `SetIProp` should forward to `WPDF_SetIProp` like the other property calls do. That gives the engine's own handling of those ids a chance to act.

The permissions have a second problem. The setter for `AccessPermissions` casts the `PDFAccessFlags` value straight to `ePDFEncryption`. The two enums are not laid out the same way, so the cast scrambles the bits. I want an explicit mapping:
- `AF_PRINT` becomes `EnablePrinting`.
- If `AF_HIGH_PRINT` is absent while printing is allowed, `LowQualityPrintOnly` is added as well.
- `AF_MODIFY` becomes `EnableChanging`.
- `AF_COPY` becomes `EnableCopying`.

Everything else starts from `Empty`. The high-print edge case matters: printing without high quality should mean low-quality printing only, not full printing.

The existing test drives `wPDFEngine` directly with a `PDFSettings` object and a reference DC. It therefore never exercises the writer-to-engine path where the settings got lost. I'll replace it with a test through `PDFWriter`:
- Set the reference printer, both passwords, a 128-bit key and `AllowPrint`, then write one page.
- Check that opening without a password throws, and that opening with "user" works and yields one page.
- Read the encryption dictionary: `/Length` should be 128, and `/P` should have bit 4 (print) and bit 2048 (full-quality print) set, and bits 8 (modify) and 16 (copy) clear.

I'm assuming `AllowPrint` sets both the print and high-print flags; that still needs a look at the writer.

The old test's rotation check moves into a second test of `StartPage` with a format. A landscape Letter page should come out as a 612×792 sheet with `/Rotate` 90. To prove the content really is landscape, I'll fill a small square at x=700, which is beyond a portrait Letter page's width. Turned back onto the portrait sheet, a landscape point (x, y) lies at (y, 791 − x). So the rendered page should be opaque at (30, 81) and empty at the mirrored (81, 30). A second, portrait A4 page should be 595×842 with rotation 0. That confirms orientation doesn't leak from one page to the next and that the table lookup hits the right entry.

Other engines that already override the format overload would shadow the base version. Whether any of them should now drop their own override still needs checking.